In the BOOTP packet marshalling code, the zero-filled buffers that pad the chaddr field and the vendor bytes area are both named clientHardwareAddress. This misleads anyone reading the serialization code. The names should say what each buffer is, with no change to the bytes written.

When marshalling, the packet writes hardwareAddress and then pads chaddr out to CLIENT_HARDWARE_ADDRESS_LENGTH with a zeroed array called clientHardwareAddress. The name suggests the array holds the address, but it holds only the padding after it. The vendor options marshalling has the same problem in a worse form. It fills the rest of VENDOR_BYTES_LENGTH after the end option with an array also named clientHardwareAddress, which has nothing to do with the hardware address. That looks like a copy-paste leftover. I'm renaming the buffer in the packet to clientHardwareAddressPadding and the one in the vendor options code to padding.

This is a rename only. The array sizes, the Array.Clear calls and the writes stay exactly as they are. A hardware address longer than 16 bytes still gives a negative size and throws, as the nearby comment says, and I'm deliberately not touching that here. Existing round-trip tests of the marshalled packet bytes should pass unchanged, and that is the check I care about.